The level 4 finish menu shows three race times (the player and two CPU opponents) as minutes, seconds and a two-digit fraction. In every result branch, the variables that hold that fraction are called `milisegundos`, but the value is the time times 100, modulo 100. That is hundredths of a second, not milliseconds. The wrong name misleads anyone reading or changing the timing display. They might expect three digits or try to "fix" the arithmetic. The names should say what the values are, and what players see on screen must not change at all.

In each of the six branches that fill the finish screen, the code works out three parts for each of `tiempoJugador`, `tiempoCPU` and `tiempoCPU2`. Seconds come from the time modulo 60. The sub-second part is `(int)((t * 100) % 100)`, which means a number from 0 to 99. The three parts are formatted with `{0:00}:{1:00}:{2:00}` and placed into `tiempoArriba`, `tiempoAbajo` and `tiempoAbajoDelTodo`, in an order that depends on the finishing positions. The last part is stored as `milisegundos1`, `milisegundos2` and `milisegundos3`.

The problem is only one of naming. Multiplying by 100 and taking the remainder gives centiseconds. The two-digit format specifier also fits centiseconds, since real milliseconds would need three. So the arithmetic and the format agree with each other, and only the variable name is wrong. Spanish has the word `centesimas` for hundredths of a second, which fits the rest of the Spanish identifiers here (`minutos`, `segundos`). I'll rename the three variables to `centesimas1..3` and update the `string.Format` calls that use them.

The code itself suggests another approach: make the name true by changing the value. That would mean multiplying by 1000, taking modulo 1000 and formatting with three digits. I'm rejecting it because it changes what players see on the results screen. The goal is clarity, not a new display precision. A second temptation is to pull the repeated minute/second/fraction formatting into one helper, since the same nine-line block appears in all six branches. That would be a good cleanup. But it widens the change, and it risks disturbing the branch-specific assignment of the three strings to the three text fields, which differs in every branch. I'll keep this strictly to a rename and leave any deduplication for later.

Because this is a pure rename of local variables, there are few edge cases. The names are local to each branch block, so reusing `centesimas1..3` in all six blocks cannot clash. The values are computed exactly as before. They are still truncated by the int cast, still range 0–99, and still padded to two digits. The order in which each branch writes `progressTiempo1..3` into the text fields stays exactly as it is. I have to rename every use in each block. A missed use would fail to compile rather than fail silently, which is reassuring. I also want to check that nothing else in the file or project still refers to the old names. Since they are locals, that is unlikely. The neighbouring level menus probably use the same pattern and name, though, and it would be worth looking at them for consistency.

This fits with similar naming cleanups going on elsewhere. Examples are a misleading `bias_h` parameter in `WeightMatrix.Add`, `viewWidth` that really holds the content width, and single-letter handler arguments. In each case the name is made to match what the value actually is, and behaviour is left alone.

A test should pin down that the displayed strings are the same before and after the rename. For a few chosen times, the seconds field should equal the time modulo 60 and the last field should equal the hundredths, padded to two digits. An example is a time whose fraction is exactly .25, which should end in `25`. Each of the six placement branches should still put the player and CPU times in the same text fields. Such a check would probably be a play-mode or manual check of the finish screen rather than a unit test, since the formatting sits inline in a MonoBehaviour.